The trip view model is full of casts that do nothing. GetEnumFromString<TripModel.TripUseType>() already returns the trip use type, yet every call site casts it to TripModel.TripUseType again. ServiceUtilities.GoogleMapsApi is also cast to IDirectionsService before CalculateDirections is called. These casts add noise and often force statements onto two lines. They also hide the real types from anyone reading the code. I want them gone so the code reads plainly. Behaviour must stay exactly as it is: the same client type, the same stored trip type, the same update detection and the same directions call.

In this view model, the trip type string is turned into an enum with TripType.GetEnumFromString<TripModel.TripUseType>(). The result is then cast to TripModel.TripUseType in several places: when the client type is computed alongside the manual, round-trip and multi-trip values, in PopulateDataModel for both ClientType and TripType, and at the top of HasUpdated. GetClientType receives the cast value. If the generic helper returns its type argument, as its usage suggests, each of these casts converts a value to its own type and is redundant. The compiler emits nothing for such casts, so removing them changes no behaviour. I still want to confirm the helper's return type rather than assume it, because if it returned object or an int these casts would be doing real work. The same holds for the cast of GoogleMapsApi to IDirectionsService. CalculateDirections has to resolve on the declared type of GoogleMapsApi without the cast. If the method were an explicit interface implementation, the cast would be needed. Compiling without it settles that.

I am only deleting casts, not restructuring anything. Splitting the enum parse into a local variable in each method is an option, but it would change the shape of the code more than this cleanup needs. Some statements that were wrapped only to fit the cast now fit on a single line.

The related trip view model elsewhere has the same pattern, including a (string) cast on TripType, so I am cleaning that up alongside. The same goes for a few other no-op casts in a component, the analytics context and an Android renderer. There the SdkInt comparison works on the enum directly instead of going through int. A test should check that PopulateDataModel and HasUpdated give the same results for empty, work and other trip type strings, before and after the cleanup.